Creating a window button or a text control means always passing a last string argument, even when it is empty. New UI code, such as dialog windows that build many buttons and message controls, has to repeat these empty values at every call. Callers should be able to leave them out.

In this file, the full UIWindowButtonBuildInfo constructor (position, size, uvs, aspect flag, three animation numbers, resource path) ends with a required shareName. The UIMessageBuildInfo constructor that takes name, pos and scale also requires dispString. Most new call sites probably pass an empty string for both. UIMessageCtrl already skips StartMessage when dispString_ is null or empty, so a default of "" behaves the same as what callers pass today.

I give each trailing parameter a default of "". I don't add more overloads. UIMessageBuildInfo already has another constructor that sets dispString_ to string.Empty, and a further overload with nearly the same signature could clash with it. Before settling on this, I need to check that no other UIWindowButtonBuildInfo or UIMessageBuildInfo constructor becomes ambiguous once the last argument can be left off. A compile of the existing callers, plus a call that omits the argument, would confirm this. A test should show that an omitted argument gives an empty shareName_ or dispString_.